The staff test suite has no coverage for paying to refresh the hiring candidates. I want a test that drives the paid refresh on the hire page for a returning player and confirms four things once the loading bar finishes: coins drop by a cost tied to office level, three new candidates fill the slots, each candidate starts at level zero, and the next free refresh lands about eight hours later.

The staff tests already build pages and scripts through StaffRig and advance time with EngineLoop. They cover promotion and related flows, but nothing exercises the paid refresh on HirePageScript. That refresh charges coins, waits on a loading bar, then rewrites the HR slots and the HR finish time. A regression in any of those steps would go unnoticed. I'll add a test that calls PayForRefresh and runs the loop for 2.5 seconds in 0.1-second steps, so the bar has time to complete.

The setup needs some care. I set setting 4500 to 1 so the page acts as a returning visit and not a first-visit case. I also set employees 5, 6 and 7 to level 0, probably so the draw can pick them, though that still needs a check. FloorHRScript, AutoMapMover and EntranceScript have to exist as singletons, or the page may fail to find them. The fixture's office level is 45, so I assert the cost as 45 × 100 coins. The assertions are: rarities 1, 2, 2 in slots 1 to 3, every slot at level 0, and a finish time eight hours ahead with a two-minute window so clock drift doesn't cause failures. Fixed rarities assume the draw is deterministic under the fixture, which I still need to confirm.